Once the taskbar has been hidden, calling Show does not bring it back. The tray window only gets focus and stays invisible. Separately, the property setter that changes the taskbar's app-bar state sends incomplete data to the shell, so the change may be ignored. Both should work reliably.

Show currently finds the Shell_TrayWnd window with FindWindowA and only calls SetForegroundWindow on it. Hide evidently hides that window with ShowWindow, and nothing here reverses that. Foregrounding a hidden window does not make it visible, so Show has to call ShowWindow on the handle before giving it focus. I'll pass 5, which is SW_SHOW, rather than a restore variant, because the goal is only to undo the hide and not to change its placement. A null handle, when the tray can't be found, would just make both calls no-ops, which is fine.

In the property setter, the APPBARDATA struct is built with cbSize left at 0. The shell uses cbSize to validate the structure, so the app-bar message probably fails. I'll set it to Marshal.SizeOf(typeof(APPBARDATA)) before the call. A test should check that the taskbar is visible after Hide then Show, and that toggling the property actually changes its state.